Expressions that use a variable with no value end up in the wrong place. Comparing such a variable with an infix operator like == throws a NullReferenceException instead of a parser error. HasSomeValue($f) on a variable that has an assignment but no value is rejected as a wrong kind of argument, when it should simply return false. Callers expect every bad expression to surface as an MfObjectAnalyzerParserException. HasSomeValue is meant to answer exactly this question.

In the infix comparison path, the method taking mds1 and mds2 calls mds1.GetType() right away. When a variable has an assignment but no value, mds1 (or mds2) arrives as null and this blows up with a NullReferenceException. The fix I want is a null check on both arguments at the top that throws MfObjectAnalyzerParserException, naming functionSymbol. I check both, not just mds1, because an empty variable can sit on either side of the operator. A separate case is a reference to a variable with no assignment at all, such as $b in "$a == $b". Whether that throws a parser exception depends on the variable lookup, which still throws a plain Exception for an undefined reference. That needs to become MfObjectAnalyzerParserException too, and the test for the missing $b covers it.

For HasSomeValue, a valueless variable is passed in as a special contextual-variable argument that holds its name, and the current type check accepts only MetadataSuggestion, so it throws. The check already below it, on MetadataSuggestionValue != null, is dead code for this case today. Instead of adding a third branch, I reject only StringLiterals. Then the contextual-variable argument falls through to the null-suggestion test and the function returns false. The comments describing the old behaviour need rewording. Tests should assert that HasSomeValue($f) is false. That case comes out of the bad-arguments theory. Tests should also check that "$a == $f" and "$a == $b" both throw the parser exception.